The ResourceLoader singleton and its members have meaningless names. Callers write ResourceLoader.b().A(...) both to start an asset load and to cancel one, and b().f() to drop unused assets. Sound-alert code therefore reads as noise, and you cannot tell load from unload without checking overloads. The loader's accessor and its load, unload and unload-unused operations should have descriptive names that say what they do. Every call site should use them. The preview helper that only forwards to Refresh should also stop adding a second name for the same thing. Behaviour must not change.

Today this class reaches the resource loader through ResourceLoader.b() and calls A in two very different ways. With a resource path and a callback, A starts a load and returns a request id, which is stored in soundRequestId. With that id and the same OnAlertSoundLoaded callback, A cancels the request. Both the Release path and the Reset path do the cancel, and they guard on soundRequestId != 0u before zeroing it. Elsewhere, b().f() unloads unused assets when a stick hides. Because the overloads share a name, nothing at the call site tells a reader which direction the call goes. I want Instance(), Load, Unload and UnloadUnused, in the same spirit as the GetInstance and GetConnection renames happening on NetworkManager and GameContext.

I prefer renaming on ResourceLoader itself to adding wrapper methods beside the old names. Wrappers would leave two spellings for each operation, and the public c() here already shows that cost: it only calls Refresh(), and the comment above the preview fields names c() as the way to apply profession and gender. I will remove c(), point that comment at Refresh(), and check every project caller of c() so each one calls Refresh() directly. The static path helper B, used for the writable config file, probably wants a clearer name too. Its callers and the comments that mention "the ResourceLoader.B path" need a look.

Behaviour has to stay exactly the same. The two unload sites still pass the same callback the load used, so the loader can match the request. The zero check still makes a second Release or Reset skip the unload. The load still happens only when the sound text is non-empty, differs from the table string and MuteSound is off. A test should pin down the effect on the loader: one Load followed by Release yields exactly one Unload with the stored id, and a second Release yields none. The build must also have no leftover references to b(), A or f on the loader.